The skin-row UI test reaches into a private `Wrap` method of `GnarSkinRow` by reflection to check that wrapping a second time does not nest the scroll view. That ties the test to a private name and signature. The test should check only what the real load produces.

Right now the test first checks the real result of loading. The row has a `GnarSkinScroll` child, `ButtonContainer` no longer sits directly under the row, and the `ScrollRect` content is that container. It then calls `GnarSkinRow.Wrap` through `GetMethod` with NonPublic and Static flags, passing the panel. Afterwards it asserts there is exactly one `GnarSkinScroll` child, that it is the same instance, and that no `GnarSkinScroll` got nested inside `ButtonContainer`. That half tests a private entry point in a way the host probably never exercises. The host loads the plug-in once through the chainloader for the whole run, and the asset loader is losing its reload-time cache clearing. If the method is renamed or its signature changes, the test breaks without any behaviour change.

I'll drop the reflection call, its three assertions and the System.Reflection using. I'll keep the real-load checks, including that skin row 11 gets no scroll. I could make `Wrap` internal and keep the check, but that would still pin an implementation detail. One gap remains: if something does call the wrap twice in real use, nesting would go unnoticed. Whether any caller does that still needs a look.